Selecting a span in the cut-path trend graph view rebuilds the trend values with a configuration that is never stored, so it may be null. Also, the axis selection list offers only individual axes, with no "all" choice. Trend values should use the supplied configuration, and users should be able to pick all axes at once.

When the PrgSpan setter runs, it builds a new CutAccValues from Seq.Result, _Config and the new span, then calls Draw. The existing comment admits that nothing shown assigns _Config, so the trend values are probably built with a null configuration. Init already receives a CutPathGraphConfig alongside the sequence but only keeps the sequence. The simplest fix is to store the config in _Config inside Init, next to Seq. I'd rather do that than pass the config through the setter, since every span change needs the same config. I'll also update the comment. A span set before Init would still see null, and that ordering still needs a look.

The axis name list only holds graph names whose trend file exists on CurrentPathResult. I want AllItemName at the front of that list, always present, so users can select every axis. Whatever consumes the selected name probably already understands AllItemName, but that still needs checking. A test should confirm that after Init, changing the span builds CutAccValues with the given config, and that the name list starts with AllItemName even when no trend files exist.